In the audio script, the parameter of `playMusic` is named `animation`, even though it selects which sound to play. The doc comment calls these values codes for sounds and background music. The name is misleading. Someone reading a call site or the method body could think the value is tied to animation states, and that slows down anyone adding or checking sound codes. The parameter name should match what it means. The behaviour for every code must stay exactly as it is: which source plays, whether it restarts, and when background music stops.

`playMusic` takes one int and dispatches on it with a long if/else chain. When `StaticVariables.soundsEnabled` is true, codes 0, 1, 3 and 4 play the tiger attack, crocodile, level complete and level fail sources, but only if that source is not already playing. Code 2 always plays the eating source, and -1 always plays the background music. Codes 5 through 9 and 11 through 15 each guard against replaying their source. Code 9 also checks that `crashSource` is not null. When sounds are disabled, only -2 does anything, and it stops the background music. The integer is a sound selector everywhere, yet the parameter is called `animation`.

The cause is only a naming mismatch. The summary comment already describes these values as sound codes, so the parameter name is the one place that disagrees. I want to rename it to `sound`. It is short, it matches the doc comment, and it reads naturally in every comparison.

I considered doing more here, such as replacing the magic numbers with an enum or turning the chain into a switch. The code suggests both. Either one would change the method signature or restructure the control flow. That would ripple into every caller, and it risks subtle changes to which branches are reachable. The chain's order also matters a little. The "already playing" checks for codes 0, 1, 3 and 4 sit in the same condition as the code comparison. So if code 0 comes in while its source is playing, it falls through to the later branches, none of which match. A restructure would have to preserve that carefully. Keeping this change to a pure rename avoids all of that. Since a C# parameter name is not part of the call signature for positional arguments, callers do not need to change. The exception is any caller that uses a named argument `animation:`, and I should search for one before finishing. The doc comment can stay as it is, because it never names the parameter.

The edge cases all concern staying the same. Every occurrence of the old name inside the method has to become `sound`, including the final `-2` branch outside the enabled block. If any occurrence is missed, the build fails, and that failure is the point where I would catch it. Code 10 has no branch and still does nothing, as before. The null guard on `crashSource` and the unconditional restart for codes 2 and -1 remain untouched.

A test would mainly pin down that behaviour is unchanged. With sounds enabled, each code starts the expected source. Codes 0, 1 and 3 through 9 and 11 through 15 do not restart a source that is already playing. Code 2 and -1 call Play regardless. With sounds disabled, -2 stops the background music and the other codes play nothing.